Several data-access classes each keep their own private copy of the same "run a query and wrap the rows as a successful response" helper. The copies have drifted: some turn the query result into a list before returning it, others hand back whatever the query returns, and some are generic while others are not. This means list endpoints behave slightly differently depending on which class serves them, and every fix has to be made in many places. All list-style lookups should go through one shared behaviour, so responses are consistent and future changes happen in one place.

In this class, getTableList, getJobCardList, getAllSuperVisorName, getAllMACHANIC, getJobCardMain, getCustomerList and getJobDesciption all call a private List method. It runs the SQL through _dbConnectionInfo.Run, awaits the non-generic Dapper QueryAsync, and puts the raw result into a FunctionResponse with status "ok". It never calls ToList. Other data-access classes have near copies of the same method. One copy also skips ToList, and another has a generic List<T> that also skips ToList. A further class carries both a plain and a generic version, and both of those materialise the rows. So whether a response holds a concrete list or just an enumerable depends on which class answered.

This is duplication that has already gone out of sync. The right home for the helper is the object every class already holds, _dbConnectionInfo, because it owns Run. I plan to add getList and getList<T> there and point every call site at it. I could instead keep the private copies and only fix each one, but that leaves the same drift waiting to happen again. A base class for the data-access types is another option, but it is heavier than needed, since they already share the connection-info dependency. I keep the shared version's signature exactly as it is now: the ConnectingUser, the SQL string, and an optional parameter object that defaults to null. That way each call site only swaps the target and the arguments stay untouched. I want the shared helper to always materialise the rows, since that matches the more careful copies. It also makes sure enumeration happens inside Run, while the connection is still in scope.

Edge cases: calls with no parameters have to pass null cleanly. Calls with anonymous parameter objects, such as the role filter that tells "Supervisor" apart from "Mechanic", must pass through unchanged. The generic form has to work with dynamic as well as with concrete types such as TDivision, Warehouse and Unit. A list-valued parameter that Dapper expands for an IN clause must keep working too. The SQL text itself does not change. Neither do the status value or the error handling, which stays inside Run.

Beyond this class, every class with a private List or List<T> needs the same swap, and those private methods go away. Helpers that are not list-shaped, such as the One<T> helper in another class, stay where they are for now. Each touched file will probably need its using directives checked once the Dapper calls move out.

A test should pin down a few things. Each list method still returns status "ok" with rows in the order the SQL asks for. The result is a concrete list whichever class served it. Parameters still reach the query, so the supervisor and mechanic lookups return different sets. Calls with and without a parameter object both succeed.